The host-run tests each carry their own copies of two helpers: reading a named text from a screen dump, and writing tower positions as saved preferences. The position copies hard-code the grid-to-world arithmetic and the tower height. If the game's conversion changes, the seeded saves drift silently. The tests should share one helper of each kind, and saved positions should come from the game's own conversion.

Right now the tower tests pull the cash and health displays with inline Regex.Match calls against "text Name: (.*)". BattleTests has a private Text helper, and EndTests repeats the regex again. That regex does not escape the name, and names like "WinPoints/Value" happen to work only because "/" is not special. For seeded saves, the tower test builds prefs with string.Format, using (x + 0.5) * 1.335 - 13.36, (y + 0.5) * 1.727 - 12.95 and a literal 2.6 for z. EndTests has its own Cells doing the same sums. Both copies guess how the game maps grid cells to positions and will go stale if that mapping changes.

I'll move a shared Text into HostRun that escapes the name and returns null on no match, which keeps BattleTests' Assert.Null checks valid. I'll also add a shared Cells that takes Vector2 cells and asks Radar.ConvertFromGenericToNative for the position, with Radar.TOWER_Z_LOC as the z. Keeping the "R" format and InvariantCulture matters, so the floats round-trip exactly under any locale. Cells joins several towers with ";" so one key can hold a whole array. In the tower test, the loop then just appends "COUNTER_key=1\nname=" plus the Cells result for one cell. The existing assertions, such as towers reloading where they were saved, are what pin down that Radar's conversion matches the old sums. If they fail, the hard-coded constants were wrong, not the helper.